When an agent uses the device picker on the switchboard to do an attended (ask-first) transfer of a call, the wrong leg of the call is handed to the PBX. The agent should be put through to the chosen user first while the caller waits, and hanging up should leave the caller connected to that user. Today this flow misbehaves. The other tile right-click actions (pick up, spy, copy/paste number, send to fax) also have no end-to-end test. Please fix the attended transfer and cover the whole tile menu with a test.

In the device picker's attended-transfer handler, the form calls ccic.CTI_Axfer with this.uce.linkChannel, the destination, the tile's context and a fresh action id. It then logs "话务台菜单询问转接" with the user, linkPhoneno and destination, and closes. linkChannel is the tile's linked channel, the other party in the call. For an attended transfer that is the wrong leg. The side that consults the target and later drops out is the agent's own channel. Handing over the caller's channel probably makes the PBX treat the caller as the one placing the consultation. The agent would then never talk to the target first, and hanging up would not bridge caller and target.

The fix is to pass this.uce.channel, the tile's own channel, into CTI_Axfer. I am keeping the destination, the context, the action id and the log line as they are. The logging still uses linkPhoneno, which is correct because it records who is being transferred. I considered swapping arguments inside the CTI wrapper instead. That would change what CTI_Axfer means for every other caller of it, so I would rather fix the one caller that picked the wrong field. I still need to check whether other menu paths pass linkChannel to transfer calls in the same way.

This is easy to break again without anyone noticing, so I want one test that walks the whole tile menu through the standin PBX. A call comes in to 8002. 代接 on that tile makes 8001 take it, and t1.linkChannel must equal the caller's channel while t2 returns to idle. Then 转接 opens Form_device_select. I select 1002 in lv_device and press the attended-transfer button. 8002 should ring, and once it is answered both tiles should be busy with t2 linked to an IAX2/8001- channel, meaning the agent is talking to the target. After 8001 hangs up, t2 should be linked to the caller's channel. That assertion is the one that would have caught the wrong leg.

The same test carries on through the remaining actions. 监听 on 8002 should show a message beginning "摘机后开始监听1002与13900001111". Once 8001 answers, its channel should be running ChanSpy on 1002. 复制 should report "已成功将号码13900001111复制到剪贴板!", and 粘贴 on idle 8003 should place a call that ends with t3 busy and linked to 13900001111. 转传真 on 8003 should put its party into ReceiveFAX and return t3 to idle.

There are edge cases to watch. Most steps wait on tile status through Until rather than asserting immediately, because events arrive asynchronously. Before transferring to fax I capture t3.linkChannel, since it may be cleared once 8003 hangs up. The spy channel is found by matching its device number, so the lookup does not depend on channel-name formats.